In the analog output label code, the value that holds the HART mode state is named `ValType`, and the NVMEM entry it comes from is named `hardwareData`. Neither name says what the value is, so the later `== 0x00` test is hard to follow. The string that builds the "ch1m…Mode" field name also goes through a needless temporary. The code should read plainly and use the same names as the similar analog output code elsewhere. Behaviour must not change.

Right now the method looks up `ID_FS_HART_MODE_STATE` in `NVMem_Main_FS_Table` and stores the result in `hardwareData`. It passes that entry's `Page` and `StartAddr` to `CUpdateBuffer.GetNvmemValue`, which puts the byte in `ValType`. Later it checks `ValType == 0x00` to decide how the setpoint maps. The names suggest a hardware type, not a HART mode, even though the comment already says what the byte is. I am renaming them to `hartMode` and `hartModeRes`. The LANVETIA analog output label already uses `hartmode`, and I am giving it `hartModeRes` as well, so both places read alike. It is a pure rename: the table key, the arguments and the comparison stay exactly the same.

The field name is built by setting `strSp` to "ch1m", copying it into `strHolder`, and then joining the copy with `cboMeas.SelectedIndex`. Appending directly with `+=` gives the same string, for example "ch1m3Mode", without the extra local. The SetpointRelay label has the same pattern, so I am tidying it in the same way to keep the two in step. A test, or a manual check, needs to confirm two things. First, the built field name for each measurement index is unchanged. Second, both HART mode values still lead to the same branch as before.